In the INI file editor, once a section has been displayed, submitting new values for that section and then displaying it again still shows the old values. After a user edits a key (for example, Copies in section Quai1 goes from 1 to 3) and submits, the section view should show the submitted values. Otherwise the editor misleads people about what is saved.

The test sets an INI file as the source of ADMIN.PARAMETRAGE.INIFILE.DATA, clears JSO.LAST, and opens it. It then renders HTML.SECTIONS for the Quai1 domain and gets a Copies row with value 1. Next it calls SUBMIT with nested arguments (sections → Quai1 → rows → Copies → Value = 3) and renders the same section again. The problem is that the second render still shows 1. Probably the section HTML, or the data it is built from, is cached or bound when first shown. Either SUBMIT never writes into that source, or the view is never told to rebuild. I still need to read the other files to see which. My guess is the fix should make SUBMIT update the same data node the view reads, or invalidate the rendered section, instead of patching the HTML directly.

The test has to pin the order: show the section, submit, show again. Rendering only after the submit would miss the caching. It checks the exact rendered cell for Copies, including the \r\n\t between cells, so the markup format must stay unchanged. The edge to watch is that keys not touched by the submit, such as Imprimante, keep their values.